ACTUALIZA_CUV_MANUAL asks the user to pick the CUV text and the lot number text, but it accepts any selection. If the user picks texts on other layers, or picks fewer or more than two, the command fails or writes wrong values into the construction's object data. Only texts on the CUV and lot number layers, exactly two of them, should count. Otherwise nothing should be written.

Right now the command builds a selection filter, a TypedValue list closed with an "and>" operator, and then never uses it. It calls Selector.Entities with an empty filter string and SelectionType.OnScreen, takes the result straight into a List<DBText>, and reads lstTags[0] and lstTags[1] without checking the count. A pick of one text fails on the index. A pick of a text on some unrelated layer gets past the check on the first item's Layer against LAYER_CUVS, so stray text can end up written as the CUV or the lot number. I will pass the existing filter to the overload that takes it, collect the result as List<Entity>, and go ahead only when the count is exactly 2. Only then do I cast to DBText. The cast depends on the filter limiting the entity type, which it probably does, so I need to check that it does and not just assume it.

The existing test already covers the wrong-layer polyline and a valid pick. It should also run the command on polyline 41 with two texts off the CUV and lot layers, and check that its SMB_CONSTRUCCIONES record stays empty. The summary on CREAR_LOTES also needs a look: it should say that validation is kept in the drawing, assuming that is how it is now stored.